Two fryer menu editors lose what the user has typed. In the product library editor, if the current cell moves to a library row whose name is blank, the product on screen should stay, and Save should still store the edited cook temperature. In the segmented cooking editor, an edit to one button's segments should survive a move to a button with no product, and a Save made while that button is shown. Edits should never be dropped quietly.

Both cases involve moving the selection in a grid before Save. In the library editor the user types 390 into txtCookTemp and then the current cell lands on a row of dgvMenuLibrary whose name cell is empty. That blank cell probably gets treated as a product choice: the form is refilled or cleared, or the edit is never written back, so Save stores the old temperature. The segmented editor has the same weakness. After a segment of button 2 is changed, dgvMenuItems moves to row 2, which is button 3 with no product. Probably the pending edit is discarded rather than written to button 2's product, or Save then writes for the empty button and skips the real one.

The fix I want is to ignore a selection that names no product. The shown product stays, and any pending edit is written to the product it belongs to before anything else loads. I don't want to block the move. Rows with blank names and buttons with no product are normal in a menu, so the user must be able to click them.

The tests need to pin down these outcomes. In the library test, after the blank cell is made current and Save is clicked, button 2 must still be assigned product 5 and keep its name "PRODUCT 6". Products[0].Segments[0].CookTemp must equal 390. In the segmented test, after "Seg4" is edited, the move to button 3 and Save, product 5's segment temperatures must read 375, 300, 300, 300, 0. The fourth segment then shows the edit was kept.